Every other sort-description helper in SortDescriptionExtension can be called fluently, but building a packed sort description from a short index still needs a plain static call. Callers want to build one from the index itself, the same way SetSortIndex is called on a uint.

SortDescriptionExtension packs three values into a uint. The direction goes in bits 24 and up, the property in bits 16 and up, and the index in the low 16 bits, cast through ushort so that a negative index such as -1 does not sign-extend into the upper bits. SetSortIndex and its siblings take `this uint`, but SortDescription takes a plain `short sortIndex`. Call sites therefore read as SortDescriptionExtension-style static calls and not as `index.SortDescription(property, direction)`. I only need to add `this` to the first parameter. The body and the ushort cast stay as they are, so the packing does not change.

Existing static calls of the form SortDescriptionExtension.SortDescription(...) keep compiling, so no caller has to change. A literal such as `-1.SortDescription(...)` would bind to int, though, not short, so call sites probably need a short variable or an explicit cast. A test should check that (short)-1 with property 2 and direction 1 still gives 0x0102FFFF through the extension syntax, and that a round trip through SetSortIndex keeps the upper 16 bits.